In the seven-day panel, a diamond cash-out request always goes out for the player's current login day (passLoginDayFromFirst + 1), even when the player has picked a different day's toggle. The request and its log line should name the day the player actually selected, since that is the day whose tiers were just checked.

Right now the cash-out handler checks the selected day's tiers and diamond balance first. If the diamonds are short, it posts the "钻石不足,看视频可获得" tip and returns. After that, it builds the ClickToGetMoneyWithSevenDayDiamond URL from GlobalData.passLoginDayFromFirst + 1, and the LogError line uses the same value. So what the panel validates is the day in nowSelectDay, but what the server receives is the login day. When those two differ, the server gets a day that does not match the tier index.

The fix is to use nowSelectDay + 1 in both the log and the URL. Day toggle n stands for the player's day n + 1, so it gets the same +1 offset the old code used. I'll add a comment saying that. I still need to confirm that nowSelectDay is always set before this handler can run, and that the server expects a 1-based day. A test should check that picking a day other than today sends that day's number in the request.